The tutorial guide popup misbehaves when it is driven quickly. If ShowAndSpeak is called several times with a display time, every earlier timer still fires, so the guide can vanish in the middle of a newer line. If Hide is called while the guide is still sliding in, nothing happens and the guide appears anyway. If ShowAndSpeak is called while a hide is still animating, it only swaps the text, and the guide then slides off screen. The guide should always end up in the state the most recent call asked for, so tutorial steps can be chained without the guide flickering or disappearing.

ShowAndSpeak branches on hasMCShow. When the flag is false, it runs DOMCShowAnimation, which slides the guide in with DOAnchorPos, then pops the bubble with DOScale, and sets hasMCShow in the callback before speaking. When the flag is true, it speaks at once. In both branches a positive showTime schedules Hide through LeanTween.delayedCall. Nothing ever cancels that timer, and the comment says so outright. Two lines in quick succession therefore leave two pending Hides, and the first one to fire removes the guide while the second line is still meant to be visible.

Hide has the opposite problem. It returns early when hasMCShow is false, and that flag only becomes true after the slide-in and the bubble pop have both finished. A Hide during the slide-in is dropped and the guide lands on screen. Hide also clears hasMCShow only in the onComplete of the slide-out, which starts only after the bubble scale-down ends. For that whole window a ShowAndSpeak takes the already-shown branch, sets the text, and the guide still leaves.

My plan is to keep the id that LeanTween.delayedCall returns and to cancel it at the top of every ShowAndSpeak, so only the latest line's timer can fire. I considered counting outstanding timers instead, or having the Hide callback check which line scheduled it. Cancelling by id is simpler and fits the rule that the newest call wins. An id of 0 before any timer exists is probably harmless to LeanTween.cancel, but I still need to confirm how it treats ids that are unused or already finished.

For Hide, I will add an isShowing flag. DOMCShowAnimation sets it at the start and clears it when the bubble pop completes. Hide will then proceed if either hasMCShow or isShowing is true. It will clear both flags right away, not after the slide-out, so a ShowAndSpeak issued during a hide goes through the full show path. That path kills mcAnim and the bubble's tweens, which keeps the two animations from fighting over the guide. Hide needs the same kills for the same reason: an unfinished slide-in or bubble pop must not finish after the hide has begun. DOMCShowAnimation also kills tweens on bubble.transform, because a leftover scale-down from Hide would otherwise cancel out the pop. The slide-out's onComplete no longer has anything to do, so it goes.

One case remains. If DOMCShowAnimation kills the bubble scale-down before its onComplete runs, the slide-out never starts. That happens when a show interrupts it, which is the intended result. I also need to check that DOTween.Kill on the transform reaches the tween DOScale starts on the RectTransform. The two are the same object, so the target should match, but I want to confirm it. Any other callers of Hide or ShowAndSpeak probably need no changes.

Tests should cover the following. Two timed calls in a row hide only after the second call's time has passed. A Hide during the slide-in leaves the guide off screen. A ShowAndSpeak during the hide animation ends with the guide shown and the new text displayed. Repeated Hide calls after the guide is gone do nothing.